The cal kit builder no longer lines up with the enums it depends on. It still uses the old connector id names, the old waveguide names (WR_…), and calibration method and line type names such as SOLX, COAX and WAVEGUIDE. The VNA enums and the cal kit factory now use SOLT, SSLT, Coaxial and Waveguide. As a result, the builder either fails to build or registers kits under keys the factory never asks for. The builder should register every preset and user-defined kit under the same names the factory uses to look them up, so users can select their kits again.

Today the builder keeps static lists of connector ids for the SOLX coax male and female presets, the SOLT subsets, and the built-in waveguides. It walks these lists to register assemblies in the container. Each registration key is a method name, then a line type name, then the connector id. The method and line type parts come from VnaEnum.CalMethod.SOLX, SSLT, and VnaEnum.LineType.COAX or WAVEGUIDE. The connector ids are names like K_MALE, WD_1496_1992_FEMALE and WR_430.

The cause is on the enum side. VnaEnum.CalMethod now has SOLT and SSLT but no SOLX. The factory resolves user kits with VnaEnum.CalMethod.SOLT or SSLT, combined with VnaEnum.LineType.Coaxial or Waveguide, then the connector id. So the builder has two faults. It names enum members that probably no longer exist, and the prefix it would produce ("SOLXCOAX") is not the one the factory builds ("SOLTCoaxial"). The connector lists likewise need to use the ConnectorId member names the project now defines. Those are probably KConn_M, NConn_M_T8, SMA_F, SevenSixteen_M_767, WG11 through WG22 and so on, and I still need to confirm each one against CalKitConst.

There is a tempting shortcut. The enum file is already adding aliases elsewhere, such as AREF = A1, so I could add SOLX = SOLT and COAX = Coaxial and leave the builder alone. I won't, because the keys are built from the enum's string form. When two members share a value, ToString gives no guarantee which name it returns, so the key could come out as "SOLX…" or "SOLT…" unpredictably. Using the canonical names directly makes the registration key match, character for character, the string the factory builds. I also keep the existing trick in the SOLT waveguide section, where adding the enum to a string yields its name. The prefix there becomes "SOLTWaveguide", and I update the comments that spell out prefixes so they read "SOLTWaveguide" and "SSLTCoaxial".

For the lists themselves, I keep the shape intact. The SOLX coax male and female lists each stay at thirteen entries, in matching order. That matters because the factory alternates male and female ids pairwise and throws if the female list is shorter than the male one. The four SOLT-only ids (NConn_*_T8, NConn_*_T18, KConn_*_T20, KConn_*_T40) also appear in the larger lists, just as the four WD ids did before. The waveguide list keeps ten entries.

One edge case needs attention. The SSLT waveguide prefix is shared by the built-in ids and the user-defined waveguide ids, and the builder's own comment warns that an id present in both would be registered twice under one key. With the new WG names, I need to check that CalKitConst.WaveguideSsltUserDefineConnectorIds does not overlap WaveguideIds. The same check applies to the coax user-defined lists against the preset lists. Other code that still mentions SOLX, COAX or the old connector names, such as saved kit files or UI mappings, probably needs a search as well.

A test should build the container and confirm that every id in CalKitConst.CoaxSolxUserDefineConnectorIds, CoaxSsltUserDefineConnectorIds, WaveguideSsltUserDefineConnectorIds and WaveguideSolxUserDefineConnectorIds resolves through the factory without error. It should assert that the male and female SOLX coax lists have equal length. It should also fix the exact prefix strings "SOLTCoaxial", "SSLTCoaxial", "SSLTWaveguide" and "SOLTWaveguide", so that a future enum rename breaks the test rather than silently producing unmatched keys.